The tree view in MacroNavigator shows each object's Present_Value next to its name. To get that value, it looks up a public field called "data" on each object by reflection, because the object's row in its type's own table is not reachable from outside the BACnet library. This is fragile: it breaks silently if a type names its field differently, and it skips compile-time checks. Outside code should be able to read an object's row directly through the base object type. Only the library itself should still be able to change which row an object points to.

Every BACnetObject today has a virtual Row property, and it is internal in both directions. The base version returns null and ignores sets. Each typed subclass (AI, AO, BI, BO, BSV, BV, DV, IV, MSV, TV and Program) overrides it to get and set its public typed data field, with a cast on set. Table is also internal and is null for types without their own table. Because Row cannot be seen from MacroNavigator, the tree code calls obj.GetType().GetField("data"), reads the field, and casts it to DataRow. Only then does it check for a Present_Value column.

I want the getter of Row to be public and the setter to stay internal. C# allows a more restrictive accessor on a virtual property. Each override has to repeat the exact same access modifiers, so all eleven subclasses need the same edit: public override, with an internal set. After that, MacroNavigator can write obj.Row and drop its System.Reflection using. The null check and the Columns.Contains("Present_Value") check stay as they are, so objects without a table still show no value. I am keeping Table internal, since the UI only needs the row and can reach its table through row.Table.

I could have made the data field virtual or added a separate accessor method. But Row already exists and every subclass already maps it to data, so widening the getter is the smallest step. Making the setter public too would let outside code attach a row from the wrong table, or one that is detached. The cast in each setter would also throw an invalid-cast error at runtime for a row of the wrong type. So the setter stays internal.

While I am in this file, the two factory paths repeat the same row creation. One path creates a new object; the other loads an existing one and finds no matching row. Both build a row from Table.NewRow, set Device_ID and Instance, add it to Table.Rows, and assign it to Row. I will fold this into one private helper that takes the device ID. The create path sets Instance before calling it, and the load path already has obj.Instance, so reading Instance inside the helper is correct in both cases. Assigning Row first and then filling it through Row works because the setter stores the typed row and the getter returns the same object. The helper is only called when Table is not null, so the base class's no-op setter is never reached on that path.

Nearby, the protocol encoder also has duplicated logic that I am cleaning up the same way. Write-property encoding repeats the object ID, property and index header that read-property encoding builds. I am generalising that shared header to take the service code. EncodeOctetString will also lose its separate count parameter and use the array's length instead.

A test should check three things. After creating an object of each typed class, obj.Row is not null, belongs to that class's table, and has the right Device_ID and Instance. After loading an object whose row is missing, exactly one row is added. For a type without a table, Row stays null. MacroNavigator should still build and show Present_Value for typed objects, and show only the name for others.